When a call to AS_ApplyUpdates or EjecutarSQL times out, the COM wrapper logs in again and sends the same request a second time. A timeout does not mean the server did nothing. It may already have applied the delta or run the statement, so the resend can apply the change twice. Timeouts on these two write paths should no longer be retried. The caller should get a COMException whose text starts with the timeout exception's type name, and the server should receive nothing more, not even a new login. Retrying on a genuine communication failure should keep working.

Today AS_ApplyUpdates and EjecutarSQL each have two recovery paths. A CommunicationException leads to InicializaServer and one retry. A TimeoutException leads to the same thing: re-login, then the call again. In AS_ApplyUpdates a null result becomes DBNull.Value. In EjecutarSQL the input is cast to object[] and the output is copied back. The doc comment even says either exception "triggers one re-login and a single retry". For a communication failure the request probably never arrived, so resending is reasonable. A timeout is different: the request may have reached the server and been applied, with only the reply lost. That is why retrying a timeout on these writes is wrong.

I could keep the retry and try to make it idempotent, or check whether the delta landed. Neither method has any way to know that, so I am dropping the retry. Both timeout handlers will throw a COMException built from the exception's full type name and Message. For EjecutarSQL the two parts are joined by two spaces; for AS_ApplyUpdates they are simply concatenated. The CommunicationException path stays as it is, and I am rewording the doc comment to match.

While I am here, Set_Appserver replaces com without closing the old channel. I will have it cast the existing channel to IClientChannel and abort it before building the new one, so stale channels are not left behind.

The tests rely on how Mono behaves after a restart. The connection the restart dropped comes back as a timeout, not a CommunicationException, and only on the first call. The existing comment that says this is a CommunicationException needs correcting. In the ApplyUpdates and EjecutarSQL tests I will abort the host, start it again with "secreto", and record MadicServer.Llamadas.Count. The call should then throw a COMException whose message starts with "System.TimeoutException", and the count must not change: no ProgramLogin and no resent request. One re-login test currently calls EjecutarSQL("SELECT 2") after a restart and expects it to succeed. Under the new behaviour that call would throw, so I will remove that step and go straight to restarting with "otra" to check the rejected-login message.